Looking up the automatic area label type can fail when no transaction is open. Every place that walks a label family's symbols calls Activate on each FamilySymbol. Activating an inactive type changes the model, so outside a transaction Revit may throw, and the lookup aborts. Callers should get the label type whether or not they already hold a transaction. Separately, the "not supported" error for unit type ids builds its description with a built-in-parameter label lookup rather than a unit label lookup. It should describe the unit itself, so the message makes sense.

In four places the code loops over label.GetFamilySymbolIds(), fetches each FamilySymbol and calls fs.Activate() before comparing its name to StringConstants.AutoAreaLabelType. One of those spots even carries a comment warning that Activate changes the document and can throw outside an open transaction. Nothing guards against that case. Any caller that reaches these lookups without a running transaction fails as soon as it meets an inactive symbol.

I don't want every caller to wrap its own transaction around these lookups. Some probably already run inside one, and a nested Transaction.Start there would fail. So I'll route all four call sites through one private static helper that decides what to do. If fs.IsActive is already true, Activate has nothing to change, so calling it directly is fine. If fs.Document.IsModifiable is true, a transaction is already open and the direct call is also fine. Only when neither holds does the helper open a short Transaction named after the symbol, activate, and commit. I'm keeping the existing behaviour of activating every symbol in the loop rather than only the one that matches. Narrowing that would change semantics I haven't checked. The old warning comment gets replaced by a short note saying the call handles the transaction itself.

Edge cases need a look. A document can be non-modifiable for reasons other than a missing transaction, for example read-only or during certain events. Transaction.Start would then throw, but that was already an error path before. Also, fs can be null if GetElement returns something that isn't a FamilySymbol. The old code would have hit a null reference too, so I'm not widening the contract here.

The NotSupported helper passes a ForgeTypeId unit id to LabelUtils.GetLabelForBuiltInParameter, which is the wrong lookup. It should use LabelUtils.GetLabelForUnit so the message names the unit. The comment describing the old lookup goes. Tests should pin down three things. Looking up the label type with no open transaction succeeds and leaves the symbol active. Calling it inside an open transaction doesn't try to start a nested one. The NotSupported message contains the unit label.